Several methods in the mob code use local variable names that give no hint of what they hold. In SingleMob's path-candidate search the current slot index is called `nonbc`. In `Mobs.getRandomGood` the candidate goods list is `sm` and the per-good demand counts are `id`. In the trash-spawning branch the current count and the limit are `go` and `yo`. This makes the routing, trade-selection and garbage-spawn logic hard to read and review. I want these locals renamed to describe what they hold, with game behaviour exactly as it is now.

In SingleMob, the neighbour search casts `curPos.x` to an int and stores it in `nonbc`. That value is used as the index of the current block: the loop skips `i == nonbc`, and every comparison against `Landmark.instance.blockRoots[nonbc]` checks whether block `i` lines up vertically or horizontally within `Entities.cSize * 12` of the current block. Nothing in the name says this. I'll call it `slotX`. It is the x component of the position, and the code uses it as a slot index into `blockRoots`.

In `Mobs.getRandomGood`, `sm` holds either `shop.myGoods` or `instance.nonShopGoods`, depending on whether a shop is passed. `id` is a dictionary keyed by the goods that pass `Entities.tradeFilter()`. Each key starts at zero and is incremented once for every mob in `instance.mobList` whose `goodNeeded` matches. The method then looks for the smallest counts. I'll use `goods` for the list and `wanted` for the dictionary, since it counts how many mobs currently want each good. `id` is especially misleading because it reads like an identifier rather than a tally. The fallback that returns the first element when nothing passes the filter stays as it is, only spelled with the new name.

In the garbage branch, `go` is `PlayerEntities.getSingleCount("tr_trash")` and `yo` is `Landmark.getThashLimit()`. The spawn check compares them, and the probability is `Mathf.Sqrt(yo-go) * 0.075f`. Renaming them to `trashCount` and `trashLimit` makes it clear that the chance of calling `Landmark.spawnGarbage(1)` grows with the remaining headroom under the limit. I won't touch `getThashLimit` itself. It is a member of `Landmark` and probably has other callers, so renaming it belongs in a separate change that reviews those call sites.

I'm doing this as a plain rename of locals rather than pulling out helpers. Extracting, say, the repeated `Landmark.instance.blockRoots[slotX]` lookup into a local would be tempting. It would also be a real edit to the conditions, and the stated goal is no behaviour change. Keeping each expression identical apart from the identifier makes the change easy to check by eye. For the same reason I'm leaving the operator precedence in `i == slotX || i > Landmark.townOwned && i != Landmark.instance.beachRoot` as written, along with the `co` and `filt` locals that I'm not renaming here.

For edge cases, I need to confirm the new names don't clash with anything in scope. `slotX`, `goods`, `wanted`, `trashCount` and `trashLimit` must not shadow fields of `SingleMob`, `EntityBase` or `Mobs`, or other locals in the same method. If one did, the compiler would either error or silently bind to the wrong symbol. I'll search both classes for those names before renaming. All five are method locals, so no other file references them and nothing outside these methods needs to change.

On testing, the aim is to pin down that outputs are unchanged. For `getRandomGood`, a test with a fixed goods list, a known trade filter and a mob list with set `goodNeeded` values should return the same least-demanded good before and after. That includes the case where no good passes the filter and the first element comes back. The path search can be checked by building a small `blockRoots` layout and confirming that the same candidate positions land in `pss` for each `lastShift`. The trash branch is random, so a test should check the threshold: when `trashCount` is not below `trashLimit`, no garbage spawns.